The Android front end can fail to build while its screens name the platform type ambiguously. Its screens still refer to the platform type by its bare name, AndroidPlatform, and that name now probably resolves to the wrong type or to more than one candidate. Every screen that checks whether the platform is ready, or waits for it to come up, needs to point clearly at the intended platform type again. That includes the conversation list, the floating buttons and the empty-inbox notice. The app should compile and behave exactly as it does today.

In this file, the conversation list uses AndroidPlatform in several places. It reads Initialized to decide whether the floating button opens the plugin manager or starts a chat, and whether to show the empty notice when the list has no items and no filter is active. When the platform is not up yet, it shows the loading spinner and subscribes OnInitialized to WhenInitialized. That handler then unsubscribes itself on the UI thread. Every one of these uses is the bare name, and the compiler now has to guess which type it means. The same bare name appears in other activities and fragments, and they need the same treatment.

The simplest fix that does not touch behaviour is to qualify every use as Common.AndroidPlatform. I could add a using alias at the top of each file instead, and some files probably need aliases anyway for clashes such as Analytics and Service. But the files differ in their usings, and an alias would hide which platform is meant from anyone reading a single line. Writing the qualifier out at each call site is explicit, and grep will find every use. Renaming the type would ripple much further than this task needs.

The main thing to check is that the += and -= on WhenInitialized refer to the same event. If they resolved to different types, the handlers would never detach and would fire again on later initialisations. I'll qualify both sides together, including those inside the catch blocks in the other files. Before calling it done, I should also search the rest of the project for any bare AndroidPlatform left behind. A test should confirm the project builds, and that the spinner appears before initialisation and is replaced by the list afterwards.